In EmptyManager, the timer fields are named `publishDelta` and `publishCheckInterval`, but they have nothing to do with publishing. They only count time until TitleScene is loaded again. Rename them so the names say what they do, and keep the behaviour exactly as it is.

In Update, EmptyManager adds Time.deltaTime to `publishDelta` each frame. When that value goes above `publishCheckInterval` (1f), it loads TitleScene and sets the counter back to 0.0f. The comment above the check already says this is a reload that happens whether or not the splash screen is showing. The "publish" names probably come from an older purpose and now point readers the wrong way. I'll call them `reloadDelta` and `reloadInterval`, which match that comment and the LoadScene call they control.

This is only a rename. The strict greater-than comparison, the 1-second value, the reset after loading and the separate earlier LoadScene branch all stay the same. Both fields are private, so nothing outside this class can use them. I still want to check for references by string, such as serialized data, though private non-serialized fields shouldn't have any. No behaviour test is needed beyond confirming that it compiles and that the scene still reloads about once per second.